The advanced scan option flags can be set but never cleared: assigning 0 to a property leaves a set flag set. An oversized value also spills into the neighbouring field, so 16 in the four-bit field turns on OverView. Assigning a property should replace just that field's bits.

Each setter here computes `(value * lowestBit) | bitvector1`. Because that only ORs, a bit that is already 1 can never go back to 0. The multiply is also unbounded, so a value wider than its field lands on the next field's bits. The four-bit field in bits 1–4 is the worst case: 16 becomes 0x20, which is OverView's bit. The related flag structs document direct assignment to `bitvector1` as the only way to clear bits. I don't want callers reaching into the raw word, though, and throwing on out-of-range values would break the packed-struct style. So each setter will clear its own mask (0x01, 0x1E, 0x20) and OR in the shifted value after masking it to the same width. Oversized values are then truncated to the field's width and neighbours stay untouched. The getters already mask and divide, so they stay as they are.

The same fix belongs in every other S602 flag struct, including multi-bit fields such as dropout's three-bit option. The header comments that describe the OR-only setters need rewording in each. A test should pin down three things: setting 1 then 0 reads back 0, rewriting a multi-bit field with a smaller value replaces it, and an overflowing write leaves adjacent flags at 0.